The menu scene script is hard to read. Locals are declared on one line and assigned on the next. The name-handling code in the GUI uses meaningless names such as `yetiNewS`, `yetiN` and `VARIABLE`. A `GameObject` holding "TimeImg" is called `Vidio`. The space check also turns each character into a string before comparing it. I want the script tidied so the names say what they count or hold, with no change at all to what the menu does. The same banner-ad snippet in the first game scene script should get the same cleanup so the two stay consistent.

Today `Menuscene` shows the banner once, guarded by `RekGoster == 0`. It does this by finding "MyInterstitial" and fetching its `AdMobBannerInterstitial`, with each local declared first and assigned on a separate line. In the GUI code, every character of `NameTXT` that is not a space is counted into `yetiNewS` and appended to `NewN`. The test is `VARIABLE.ToString() != " "`. The stored "Myname" pref gets its own count in `yetiN`, and both counts are compared with `> 2`. When the play button is pressed, a `GameObject` named `Vidio` is found as "TimeImg" and scaled to (2, 2, 1) before scene 1 loads.

Nothing is broken; the cost is readability. I'll merge the declarations with their assignments. I'll name the loop character `harf`, since the comments and identifiers are already Turkish. The counters become `harfSay` and `kayitliHarfSay`, and `Vidio` becomes `TimeImg`, matching the object it finds. Comparing `harf != ' '` as a char gives the same result as the string comparison without building a string for every character. I could have swapped the counting loop over the saved name for `PlayerNameN.Length`, and that would arguably be cleaner. I'm keeping this a pure rename, though, so the `> 2` checks are clearly untouched. The null-check-free `GameObject.Find` calls also stay as they are.

`Scene1Sc.Update` has the identical four-line ad snippet, so it gets the same collapse. A check should confirm that names with spaces still have the spaces stripped, that exactly three non-space characters still pass the `> 2` threshold while two do not, that the banner still shows only once, and that the play button still scales TimeImg and loads scene 1.